Several test fixtures each set up an ElnoZa test database the same way. Each walks up from the base directory to find the repository root and then loads the ElnoZa Postgres schema. The copies have already drifted apart, for example in how they trim the path. Setting up that database should be a single shared step so the fixtures stay consistent.

Right now the WCF service fixture's constructor finds the root by walking up from AppDomain.CurrentDomain.BaseDirectory until Zalvalin.slnx exists. It then calls Database.Create("wcf_elnoza") and runs 002_ElnoZa/schema/ElnoZa.postgres.sql through Database.Execute. The ElnoZaDatabase fixture does the same through its own private Root property. The program fixture repeats it too, but trims a trailing '/' before calling GetDirectoryName and joins the schema path with literal slashes. That makes three copies with small differences.

I am moving root discovery into a public Database.Root, using the version that trims, and adding Database.CreateElnoZa(name), which creates the database, runs the schema and returns the connection string. Each fixture then makes a single call. This fixture's connection string should be the same as before, and it still goes to ElnoZaServiceHost. The other fixtures change alongside it and pick up the shared Rows and MessageBoxes helpers. A test should confirm that the service fixture still starts against a database with the schema loaded.